The add-in's shared settings class does not define the fixed names the rest of the code relies on. These include the config file name, the template and share subfolders, the value and address separators, and the sample workbook path. Without them the add-in cannot find its config or sample workbook, and the build fails.

Today the static class, probably Daldetia given how the tests use it, holds only runtime state: IsCanceled, EnterpriseId, ExcelMaxRows, ExcelMaxColumns and ExcelDefaultExt. Code elsewhere probably refers to names like CONST_CONFIG_FILE, TAG_VALUE_SPLIT and MAIL_ADDRESS_SPLIT, and those names are missing. The tests do not pin the expected values; they only use the names. The config path must equal DataFolder joined with the config file name. The test host copies Templates/MailAddinSample.xlsx by its own path, not through the sample constant.

I am adding them as public const strings next to the existing fields rather than moving them into the AccountIcons resource class. That class carries user-facing text, and these are internal keys, folder names and separators that never change at runtime. Some values must match exactly. The Japanese section name probably has to match an existing config section, so I copy it character for character. The "~$" header is the prefix used to skip Office lock files when listing sheets. The sample path uses a forward slash, so I still need to check that its callers combine it safely. A test should assert the config file path and that it exists after start-up, and that the sample workbook loads.